The test files point readers at code in AnaSayfa by numbered part names like "AnaSayfa.5", "AnaSayfa.7" and "AnaSayfa.2". Those numbers say nothing about what the code does, so someone reading a test comment cannot find the method or handler it means without searching. The comments in the status report tests, the working day and visit tests, and the customer and stock page tests should name the real member each one refers to. Then the comments stay a useful guide to how each page is opened from the main page.

These test comments explain that each page is opened "as the menu opens it". They do this by pointing at a part of AnaSayfa. In the status report tests, the class summary and the comment above each step say "AnaSayfa.5 RaporAc(...)" for Kasa_Durum_Analizi, Banka_Durum_Analizi and Hareket_Gormeyen_Cariler. The sibling tests say "AnaSayfa.7" for the menu tags, such as temsilci_gune_basla, temsilci_ziyarete_basla, cari_yeni_cari_olustur and stok_fiyat_gor_kamera. They say "AnaSayfa.2" for the customer choice and StokDetayiAc. The numbers give a reader nothing to look for. I am replacing them with the names the code actually uses.

I am mapping .5 to IadeTalepRapor, .7 to MenuTiklama and .2 to FavoriDetay. The name IadeTalepRapor reads oddly as the home of the cash box, bank and customer reports. Even so, it is the member these comments need to point to, so I am keeping it rather than inventing a name that fits the reports better. It is worth checking that RaporAc is really reached from there. I also considered dropping the member references and only naming the menu tags, but the tags alone do not say where the pop-up for the bank groups or the settings for the customer choice are built.

This is a comments-only change, so the tests run exactly as before. Nothing beyond the text of the comments needs testing. Other test files probably still carry the old "AnaSayfa.N" form, and I should search the whole test project for it so that no stray number is left behind. I should keep the rest of each comment as it is, for example the note that the bank group pop-up starts with group 1 picked. Those details describe behaviour the tests depend on.